The `SenseResistor` enum member for the 10 kΩ sense resistor now has a new name. The EEVB sense-resistor combo box still uses the old name for its starting selection and its caption check, so it no longer builds. The combo should keep starting on the 10K choice and keep captioning it as before, using the enum's current member name.

Today the combo's init builds its item list by casting every value of `Com.ValmeRix.Timing.Misc.SenseResistor`. It passes `SenseResistor._10K` as the initial selection. `Caption_Fixed` also compares the incoming item against `_10K` to return the caption from `A.TQZ.ZZ(14960)`. These enums are being renamed project-wide to clearer names. Other files move to names like `PartID.Si5335`, `OpenFileResultID.Opened`, `StatusBarPanelID.DUT_Info` and `UnitID.Hertz`. For this enum the 10K member becomes `Ohm_10k`, so both references here have to follow.

The fix is a straight rename of those two references. The item list comes from `Enum.GetValues`, so it adapts on its own. Other members that `Caption_Fixed` checks may need renaming as well, and other users of `SenseResistor` still need a look. A test should pin down two things: the combo starts on `Ohm_10k`, and that item still gets the caption from string id 14960.